When the expandable list controller view expands, its width is locked to the width of the panel it is anchored to, so wider content gets cramped or clipped. I want to be able to give the expanded view extra width. When it opens upward, I also want the option to grow toward the left instead of only to the right, so it stays inside the window.

Today the expanded branch of the layout code always sets the width to m_RelativePanel.Size.Width. The height is ExpandedHeight. The location is the relative panel's position plus m_ParentLocationContainer's position. When the view opens upward, the Y position is shifted by CollapsedHeight minus ExpandedHeight. Nothing lets the width differ from the anchor panel, which is the cause of the cramped look. I will compute an extra width from ExpandedWidth, which appears to be a nullable int. It counts only when it has a value greater than zero; the lifted comparison is false for null, so .Value is never read on an empty value. Null, zero or a negative value gives no extra width, so existing layouts keep their current size.

In both directions I add that extra width to the size. In the upward branch, when ExpandLeft is set, I also move X left by the same amount so the right edge stays aligned with the anchor. The downward branch does not get that shift and still grows only to the right, which probably needs a look. I should also check that ExpandLeft and ExpandedWidth are declared as this code expects. Tests should cover size with ExpandedWidth null, zero, negative and positive, and X position in the upward case with ExpandLeft on and off.